When the program runs under Mono on Linux or macOS, the figure pictures never show. ToonFiguur1, ToonFiguur2 and ToonFiguur3 build the path to the bitmaps in the Figuroj folder with hard-coded backslashes, so the file is not found there. The pictures should load on every platform, as they already do on Windows.

Today each of the three ToonFiguur routines builds its folder by joining Application.StartupPath, "\Figuroj" and a trailing "\" as plain strings, then adds Figuur and ".bmp" and passes the result to Drawing.Image.FromFile. On Windows the backslash is the separator, so this works. Under Mono, Image.FromFile does not map a backslash to a path separator. The string then names a file that does not exist, and FromFile throws. I can't fix the caller side alone, because the path is wrong before it reaches FromFile.

My fix builds the folder with Path.Combine(Application.StartupPath, "Figuroj") and appends Path.DirectorySeparatorChar. This keeps the existing "folder plus name plus .bmp" concatenation in each routine and leaves the rest of the code alone. I'll put a short comment on the first routine explaining why. Path needs System.IO, so I must check that the file imports it; otherwise I'll qualify the name. Other places in the project probably build paths the same way and need a look. A test should check that, on a non-Windows runtime, the built path uses "/" and points to an existing Figuroj bitmap, and that Windows paths stay unchanged.